The ManualDistribute forms carry many using directives for namespaces they no longer use, some probably from libraries the project should not depend on any more. This clutters the files and may stop the project building against its trimmed dependencies. The project should build cleanly, with delivery-note printing unchanged.

This distribution form file imports several namespaces its code probably no longer touches: PosCommons.Socket, PosCommons.MessageInfo, MES.WMS.Common.Enum, PrintTemplate.Utility, MES.WMS.Common.Model.Request, PrintTemplate.Model.Request and MES.WMS.Common.API.WebAPI. The other ManualDistribute files have the same kind of stale imports. In AutoDeliveryForm there is also an unused components field. I want every source file to import only what it uses. Then the project's real dependencies are visible and nothing drags in an assembly or namespace without need.

I will remove directives rather than add stub namespaces to keep them resolving, because stubs would hide the dead dependencies. The risk is a type that quietly resolved through one of these namespaces, such as an enum or a request model. The compiler will flag that, and I will keep any directive that turns out to be needed. I keep the directives the printing path clearly relies on: PrintTemplate, PrintTemplate.Model, PrintTemplate.Template, NLog and Newtonsoft.Json.Linq. A test should pin down that the project builds and that online delivery-note printing still produces pages on the configured note printer, and produces nothing when the paper style is "0".